Code that converts colors to and from text uses several different names for the same ColorCodec operations. Some call sites use ColorToString/StringToColor, some use Format/Parse, and some use a single opaque overloaded name. This makes the conversions hard to read and to search for. Every caller should use one consistent, descriptive pair of names.

In this file, the GuideColor and LineColor string properties fall back to _IdataControl's pens when the control exists. The getters call ColorCodec.ColorToString on the pen color, and the setters store the string and then assign ColorCodec.StringToColor(value) to the pen. Other call sites across the editor reach the same conversion through Format/Parse or through a one-letter name that is overloaded in both directions. I'm settling on ToText and FromText so the direction is obvious at each call. The codec itself has to expose those names, and every caller has to move over at the same time, or the build breaks. That includes the syntax style's ForeColorName and BackColorName.

Behaviour should not change. The getters still return the cached string when _IdataControl is null, and the setters still update the cache first. A test should pin down round-tripping: FromText(ToText(c)) gives back the same color for the guide and line pens. It should also confirm that a string set before the control attaches is still returned unchanged. I also need to check whether any string-to-color calls remain under the old names. ErrorLog's unclear method gets the same cleanup elsewhere, so that old name needs a sweep as well.